The scheduled-work-order edit control for PM generation still builds itself with the old EditControl constructor. It takes a TblBase, no UI factory and no settings container, so it no longer matches the base class. It needs to construct and compile again the way the other edit controls now do.

Today PMGenerationManualScheduledWorkOrderEditControl has a constructor that takes an XAFClient, a TblBase, the EdtMode, the row IDs, the subsequent-mode restrictions and the init lists, and passes them straight to EditControl. The base constructor now probably expects a UIFactory first, a Tbl instead of TblBase, and a Settings.Container after the table. I infer this from PMGenerationBatchEditControl, which is being moved to that exact shape, so the old call no longer lines up.

I'll mirror the batch control. I'll add the Dalsavik.Libraries.XAF.UI using for UIFactory and widen the constructor to take uiFactory, db, Tbl, settingsContainer and the rest in that order, forwarding everything to base unchanged. The class stays a thin pass-through, and its close-confirmation behaviour in New mode is untouched. Whatever code instantiates this control, probably a factory or a reflection-based lookup, still needs a look to make sure it supplies the new arguments in the new order. A test should construct the control through that path and confirm it builds and still prompts on close in New mode.